The upload product table is sized with literal numbers: 64 products, 10 channels per product and 30 parameters per channel. The same literals are repeated elsewhere, so the tables can drift apart. The sizes should come from one shared definition and stay consistent everywhere.

Right now this method builds a local array of BuildingProduits. It holds 64 entries, and for each one it allocates Tab_Param arrays of 30 slots for Tab_KO indices 0 through 9. Another method builds its BP array with exactly the same three literals. If anyone changes one of these counts, the other allocation, and any code that indexes channels below 10 or parameters below 30, can fall out of step.

I'll take the counts from the Form4 constants instead: G_Const_NbProdInTab, G_Const_NbChannelInTab and G_Const_NbParamInTab. I'll do it in both places at the same time. Centralising only one site would still leave a literal behind.

The loop over channels still needs BuildingProduits to provide at least G_Const_NbChannelInTab Tab_KO entries. That array's size should probably be checked against the constant. The comments that mention 64, 10 and 30 also need a look.

A test should confirm that both allocations match the constants, with every Tab_KO entry up to the channel count getting a parameter array of the expected length.